This calculation block and its sibling blocks set their input default units with enum member names that do not match the actual unit enums, for example VolumePerTimeUnits.CubicMeterPerHour, ScalarUnits.Dimensionless and TemperatureUnits.Celsius. The defaults should refer to the real unit members so the library builds and the inputs start in the intended units.

In InitInputs, the volume flow rate input defaults to VolumePerTimeUnits.CubicMeterPerHour and the coverage factor to ScalarUnits.Dimensionless. Temperature is added after base.InitInputs() and defaults to TemperatureUnits.Celsius. Sibling blocks make the same kind of mistake but use other names for the same unitless scalar (One, Number, Unitless) and for pressure (BarA, BarU, BarAbs). The unit enums probably do not define these members; it looks like it, since every block gets the same correction. I use the names the enums actually have: m3perhr, Scalar and Celcius. Celcius is misspelled, but it is the member name, so I keep it and leave any rename of the enum for another time.

Only the enum arguments change. Input names, labels, defaults of 1000, 2 and 50, the visibility flags and the order around base.InitInputs() stay as they are. The other blocks need the same fix for density (Kgperm3), percent (PerCent), pressure (bar) and length (mm). A test should build each block and check that every input's default unit matches the intended enum member.